Report names and asset names show garbled text wherever they contain characters like &, < or quotes. For example, "A&B" appears as "A&amp;B" in the report dropdown and the selected-assets table. Names should display exactly as entered, and the report query option values should carry the real query text.

Right now the page encodes these values twice. The report dropdown writes each option's value as HtmlEncode wrapped around HtmlAttributeEncode of report["Reportquery"]. Its text is HtmlEncode of HtmlEncode of report["ReportName"]. The asset name cell in the selected-assets table does the same double HtmlEncode on SelectedAssets["assetName"]. The browser decodes only one layer, so users see literal entity text. The posted option value is also the query still encoded once. The comment above says the edit-mode match compares query strings, so that comparison probably fails for any query with special characters.

The fix is a single encoding, matched to where the value goes. The attribute gets HtmlAttributeEncode alone and element text gets HtmlEncode alone. I won't drop encoding altogether, because the values still have to be escaped. The edit-mode comparison code probably needs a look to confirm it matches against the raw query. A test should render a report name, a query and an asset name that each contain &, < and a double quote. It should check that each is escaped exactly once, and that the selected option round-trips to the original query.